Two spots in this view model cast to a type the value already has. One is where the UDP communication service is registered with the service aggregator. The other is where database instances are disposed. The casts add noise and make readers wonder whether a conversion is needed. Remove them with no change in behaviour.

AddUdpServices creates a new UdpCommunicationService and casts it to IUdpCommunicatorService before passing it to ServiceAggregator.Add. The generic argument is already set to that interface, so the cast does nothing as long as UdpCommunicationService implements the interface. The registration without the cast only compiles if it does. In the disposal loop, each ISmartUtilityDatabaseInstance is cast to IDisposable before Dispose is called. Calling Dispose directly requires that ISmartUtilityDatabaseInstance inherits IDisposable or declares its own Dispose. I still need to check its definition before relying on that. If it doesn't, the cast has to stay.

I'm taking the casts out rather than adding explicit local variables, because the types already line up. Runtime behaviour should stay the same: the same service object gets registered, and the same Dispose gets called. The one risk is an explicit interface implementation of IDisposable.Dispose alongside a different Dispose member. Ruling that out needs a look at the instance types. A build plus the existing service-registration and cleanup tests should be enough to confirm nothing changed.